The number of buildings, artifacts and upgrades is written as bare literals (31, 21 and 9) across the prestige menu and many other scripts. These literals size the static arrays, bound the reset loops, cap the random artifact draw, gate the decide button and fill the "owned/total" artifact counter. To add or remove content, someone has to find and edit every copy, and missing one causes out-of-range errors or skipped items. Each count should be defined once, and every array size, loop and label should follow it, with no change to how the game behaves today.

Right now the prestige menu relies on the literal 21 for artifacts in several places. It disables the decide button in Start when fewer than 21 are owned, and it enables the button again once exactly 21 are owned after a purchase. It bounds CheckUpgradable's loop over Controller.artifacts, passes 21 as the exclusive upper bound of Random.Range in generateArtifact, blocks further buying at 21, and prints "owned/21" in UpdateArtifactInfo. The prestige reset walks 31 buildings, calling init and resetEffects, and 9 upgrades, calling reset. Controller allocates its static arrays with the same numbers, so nothing ties the loop bounds to the array lengths. If content is added or removed and a single literal is missed, the game either reads past the end of an array or silently skips the new entries.

I will replace every one of these literals with a named count that lives with the other shared constants in C, and I will size the Controller arrays from those same counts. The code does not read Controller.artifacts.Length today, and using .Length in each loop would also work. I still prefer the constants. The arrays are allocated from the counts, other places such as the colliders sprite array and HomeMenu.achievements need the building count before any array exists, and the "/total" label reads better against a named count than against some array's length. In PrestigeMenu I will use the bare names ARTIFACTS, BUILDINGS and UPGRADES, which probably means the file needs a static import of the constants class. I need to check that those names resolve there and in PlayAd, which uses the same bare form.

The semantics have to stay exact. Random.Range(int, int) excludes its upper bound, so passing ARTIFACTS still covers indices 0 through count−1. The == and < comparisons in the prestige menu keep their current shape with the constant in place of 21. generateArtifact keeps looping until it finds a locked artifact, so it must only run while fewer than the full count are owned. That already depends on the owned-count check, which now uses the same constant. The comment saying "all 21 owned" is stale wording now. I may reword it, but it does not affect behaviour.

Beyond this file, the same replacement has to happen in IngameMenu, Controller, Artifact, HomeMenu, Save5, PlayAd and Building. In Building there is a check written as i < 31 that guards an access at index i+1. I will convert it to use the constant without changing its logic here. Some comments elsewhere still mention fixed counts, such as "Thirty-one slots" and "all 31 building labels", and they deserve a look so they don't go stale.

A test should confirm that each Controller array's length equals its constant, that a prestige reset reinitialises every building and upgrade, and that the artifact counter text ends in "/" followed by the artifact count. It should also confirm that the decide button becomes interactable only when the owned count reaches that total, and that a saved game loaded through Save5 recounts owned artifacts across the whole array.